The delegate type for running-point change notifications in ALVENEX.Documenting.Runtime is now named RunningPointChangedHandler, after the usual .NET "…Handler" convention. The testing views, state views and channels in the UI test project still subscribe through the old name, so they no longer build. Every subscriber should use the new name and keep its subscribe and unsubscribe behaviour unchanged.

This testing view registers and unregisters its handlers in a single method that branches on isRegister. Both branches build a delegate for RunningInfo.RunningPoints.OnRunningPointChanged from the old type name, RunningPointChangedHandle. Now that the runtime exposes RunningPointChangedHandler, that reference will not resolve. The fix is to construct the delegate from the new type in both the += and -= branches. I could have added a compatibility alias or left a duplicate delegate type behind. But the event's type is the new delegate, and a second delegate type with the same signature would not even convert to it implicitly. A clean rename across all subscribers is simpler and stays consistent with the sibling views and channels.

Unsubscribing still works because delegate removal compares target and method, not the delegate instance, so a fresh delegate of the right type removes the handler registered earlier. The RefChannel and UUTChannel subscriptions are untouched. Other views and channels need the same edit, and one file also moves its TRunningState alias into the Runtime namespace. A build plus a check that toggling isRegister leaves exactly one subscription is the meaningful test.